The chart code has built up clutter that makes it harder to read and maintain. Examples are repeated casts of an annotation's shape just to reach its font, a helper with the unclear name `im`, an unused local, casts that do nothing, and a call whose result is thrown away. Tidy this up so the code reads cleanly. Chart and print behaviour must not change.

In the font-settings block, every font property write goes through `((TextShape)(rt.Shape)).Font`. That covers Name, Size, Bold and Italic in both branches of `(bool)fd.Tag`, plus `Brush.Color` and `Tag`. Yet `rt.Shape.Invalidate()` right after uses no cast. `rt.Shape` is probably already typed so that `Font` is reachable directly, which makes each cast noise. I'll drop them and write `rt.Shape.Font...`. The values assigned stay exactly the same, including `(int)fd.Font.Size` and the false Bold/Italic in the annotation-font branch. If the compiler rejects `rt.Shape.Font`, that assumption is wrong and I'd keep the cast.

In the same pass I'll make these other changes:
- Rename `im` to `IniToolMaxMin`, along with its two callers in `InitPriceDisp`.
- Delete the unused `posY`.
- Drop the `(float)` casts on the header height.
- Drop the `(int)` cast around `Math.Max` for `CandleWidth`. That only holds if both operands are already int, which I need to confirm.
- Remove the discarded `Commons.GetCaption` call. This still needs a look to make sure it has no side effects.

A check should confirm that applying the font dialog, with Tag both true and false, still sets name, size, bold, italic, colour and Tag on the shape.